Copying handler method names from another event collection into a job step's events does not work. Events missing from the target either throw or leave its handlers untouched, and the "reset if missing" option never clears anything. Also, a job step's OnError event is registered under the job type instead of the job step type, so it doesn't match. Both should behave correctly.

The copy routine iterates over the incoming `events` collection and, for each key, checks `Contains(k)` on this collection. When the key exists it copies the method name, which is fine. When it doesn't, the `resetIfMissing` branch writes to `this[k]`, an entry we just confirmed is absent. That either throws (caught and turned into a false result) or touches nothing. The loop is also the wrong way round: to reset our own unmatched events, I have to walk this collection and look each key up in `events`. So I flip the loop to iterate `this`, copy from `events[k]` when it contains the key, and otherwise clear `e.MethodName` to `StrUtils.EmptyString` when asked. Keys only in `events` are ignored, which seems right for a fixed event set.

Separately, the job step setup adds OnError with `ObjectTypes.Job` while its siblings use `ObjectTypes.JobStep`. Since matching is by composite key, that event probably never lines up with a job step's OnError, so it should be `JobStep`. A test should check that matched names copy over, that unmatched ones clear only when `resetIfMissing` is set, and that OnError round-trips.